The kiosk code that decides whether a receipt has already been invoiced is hard to read. In three places it counts the 'TezgahFatura' documents linked to the receipt's lines and keeps that count in a one-letter local, `k`, which says nothing about what it holds. Anyone checking why `faturali` is set has to re-read the SQL to know what `k` means. I want these locals to carry descriptive names, in line with the clean-up of other one-letter names in the kiosk code. Behaviour must stay exactly the same.

Today three branches in this file run the same kind of scalar query through `Genel.baglanti.TekDeger`. It counts rows in `FREvrak` whose `Tablo` is 'TezgahFatura' and whose `TabloID` belongs to the daily `fr` + `gunluk` + `TezgahSatis` table. Two branches filter with `fisID in` a list of receipts and one filters with `fisID =` a single id. Each converts the result with `Convert.ToInt32` into a local named `k` and sets `faturali = k > 0`. The logic is fine. The problem is only that `k` looks like a loop counter, not a document count, so the reader has to work back from the query text.

I am giving the local a name that says it is a count of invoices and keeping everything else as it is. Because there are three near-identical copies, a shared helper that returns the boolean is an obvious option. I am leaving that for now. The copies differ in their filter, `in` a list in two and `=` an id in one, and a helper would change the structure of methods I only want to make readable. A rename keeps the query text, the conversion and the `> 0` test the same, so the risk stays very low. The same kind of one-letter clean-up is being done in the other kiosk files, for example the open-line flag and the barcode digits.

The one thing to check is scope. Each `k` is declared inside its own `if` block. In each of the three methods I need to confirm that the new name does not clash with an existing local or field, and that nothing later in the method still refers to `k`. If something did, the build would fail or, worse, it would silently bind to a field.

There is no behaviour change, so a test only needs to confirm that `faturali` still works both ways. It should be true when at least one 'TezgahFatura' document exists for the receipt's lines and false when there are none. That needs checking for the single-`fisID` path and for the `fisList` paths.